Some local variables in the clan troop donations controller have generic names. The history-saving code uses `array`, and ConsumeDefender uses `list`. These names say nothing about what the variables hold. The rest of the codebase uses a prefixed, descriptive style. We want these locals renamed to match that style so the code is easier to read and maintain. Behaviour must not change: saved history and defender consumption have to work exactly as they do now.

When there is at least one entry in m_dictHistory, the save routine copies each value into an ArrayList named `array`. It JSON-encodes that list with MiniJSON and writes it to PlayerPrefs under HISTORY_KEY + Player.ID. ConsumeDefender gets the DefensorFactory building list into a variable named `list`. It then makes passes over it, removing at most one unit per factory per pass until j reaches iCount. Nothing is broken. The names just tell a reader nothing, and they break the project's Hungarian-style naming: elsewhere a collection gets a `v` prefix. I'll rename the ArrayList to vHistory and the factory list to vFactories, since that is exactly what each one holds.

This is a pure rename inside each method's scope. There is no logic change, no new helper, and no rewrite of the loop. The bound `i < ... Count && j < iCount` must stay character-for-character identical apart from the identifier. The PlayerPrefs key must also stay unchanged, or existing saved history would no longer be found. Both variables are method-local, so no other code references them and nothing else has to change. I'll check that neither new name shadows a field in the class. No new test is needed. Existing checks should still confirm that history round-trips through PlayerPrefs per player, and that ConsumeDefender removes at most iCount units spread across factories.